When someone registers with an email address that already belongs to a user, but with a different password, the banner's registration just falls through silently. There is no message and no redirect. The user should be told plainly that a user with this email address already exists.

The register handler in the banner user control already deals with one duplicate case. If the email and password match an existing user, it adds a message and redirects to Home.aspx with "an existing user with this email address and password already exists". When the email exists but the password differs, the inner branch has nothing to do, so the page comes back with no feedback. I'll add an else to that branch. It adds a "Registration Failed..." message through currentPage.Messages, the same way as the sibling branch, saying a user with this email address already exists. It doesn't redirect, so the user stays on the page and can fix the input.

For the test, I'll give the Register helper an optional password parameter that defaults to "secret", so existing callers are unchanged. Right after the first registration, a second attempt with "other" should show the new text and make the message popup ctl00_pnlMessage visible. The existing same-password check that follows still has to redirect to Home.